In PlatformInputBridge, the static handles behind the eight field-backed properties are called FieldPointer01 through FieldPointer08. Nothing in those names says which field each one serves. To check that ControllerRecords, UpdateCounter, ActiveMapping, IsInitialized, IsUpdatePaused, ScheduledUpdateLoop, DefaultUpdateLoop and UpdateTimer each read and write the right native field, a reader has to count positions. Each handle should instead be named after the property it serves, matching the convention the neighbouring Rewired wrapper classes are adopting. Behaviour must not change: same native field lookups, same offsets, same barrier use.

Each property in this class finds its address the same way. It takes the non-null object pointer and adds the offset that il2cpp_field_get_offset returns for a static IntPtr field handle. Value-type fields (int, bool, UpdateLoopType) are then read or written in place. Reference fields (ControllerRecords, ActiveMapping, UpdateTimer) are read as a pointer and stored through il2cpp_gc_wbarrier_set_field. The handles are assigned once in the static initialization block from GetIl2CppField, each with a fixed native name string. That code works. The trouble is that the handles are numbered FieldPointer01 to FieldPointer08, so which handle belongs to which property depends only on position.

That is risky because, as the comment in the initializer says, a wrong handle silently reads or writes the wrong memory. Nothing fails loudly. Numbered names make it easy to point, say, DefaultUpdateLoop at FieldPointer06 and miss it in review. The other wrapper classes changing alongside this one, such as the conflict-info, polling-info and action-element-map enumerators, are moving to NativeFieldInfoPtr_<Meaning> names. I want this class to follow the same pattern: NativeFieldInfoPtr_ControllerRecords, NativeFieldInfoPtr_UpdateCounter, and so on, one for each property.

This is a pure rename. I keep every native name string passed to GetIl2CppField exactly as it is and in the same order, so each handle still resolves to the same native field. The getter and setter bodies stay as they are apart from the identifier. The offset is still fetched on every access, and the reference setters still use the write barrier. I could also cache the offsets or tidy up the getters, but that would mix a behaviour change into a naming change and make the mapping harder to verify. I leave it out.

FieldPointer09 onward keep their names. The initializer notes that those fields are resolved but have no property in this part of the class. Without a property there is no meaning I can attach to them, and inventing one would be worse than leaving the number. The class is partial, and the base class PlatformInputManager may have its own handles. Other parts of PlatformInputBridge, or anything else, might still refer to FieldPointer01–08, so I need to search the project and update every use. Since the fields are private static readonly, such references should be confined to this type, probably just its partial pieces. Assignments to a readonly static compile only inside the static initializer, so if the renamed assignments sit anywhere else the compiler will say so.

The main care point is getting each pairing right. For all eight properties, the handle used in both the getter and the setter must be the one assigned from the same native string that FieldPointerNN was assigned from before. For UpdateCounter, for example, that is the handle now holding the lookup that FieldPointer02 did. I'll check each property against its old number rather than trusting the new names. A swapped pair would still compile and would silently corrupt state.

A test should pin this mapping down. Using reflection, after type initialization, each of the eight NativeFieldInfoPtr_ statics should be non-zero and equal to what GetIl2CppField returns for its expected native name. Where a live instance is available, a round trip should show the value-type properties reading back what was written, and should show that setting ActiveMapping, for example, does not disturb UpdateCounter or the other neighbouring fields.